The scripted user in the test helpers cannot answer the review shown before an archive folder is removed. Tests therefore cannot drive the workbench's delete-whole-folder flow end to end. It should answer that review the way it answers other questions.

ScriptedUser implements IUserInteractionService for the view-model tests. It picks queued folders, keeps offered names, and answers questions and the sync-copy review with its Confirm flag. The removal review probably now belongs to the interface, with parameters for the plan, archive name, folder, an entire-folder flag and whether a recycle bin is supported. It returns an ArchiveDeleteMode, or null to cancel. The double has to implement it or the tests will not build. It should follow Confirm: when Confirm is false it returns null.

When Confirm is true, I answer Permanent regardless of supportsRecycleBin. Off Windows there is no recycle bin, and permanent delete works in either case, so the result is the same on every platform. Choosing the recycle bin when it is offered would make the outcome depend on the platform. I also widen the class summary to mention reviews.

The new workbench test should pin down the whole flow on the folder sub. The command becomes enabled once that folder is selected. After review, no messages are noted, the job ends COMPLETED and the folder no longer exists on disk.